Reading a sample past the end of the data still reports success, with a value of zero, when the data was read at width 2 or 4. Also, Size throws unless the data was read at width 1. Callers need a reliable success flag and a point count that works for every width.

In the sample getter, the width-2 and width-4 branches each test whether the point can be read. When it can, they take the sample; otherwise they set v to 0. Both branches then set retValue to true regardless. So a failed read looks like a real zero and cannot be told apart. I make retValue true only on the success path. For width 4 that means setting it next to v = sp. For width 2, the success arm probably already sets it, but I need to check that before dropping the unconditional assignment. The failure path should keep v at 0 and return false.

Size returns bytes.Length. That only counts the 1-byte array, so at width 2 or 4 it throws, which its own comment says. Checking the width and picking the matching array would work, but nRecLen already holds the point count for whichever array was filled, so I return that. A test should check Size at widths 1, 2 and 4, and check that an out-of-range index at widths 2 and 4 gives false with v equal to 0.